Socketing gems does not work. I open a weapon's popup, go to the gem panel, pick a ruby from the bag list and press equip, and nothing lands in the socket. Equipping should succeed whenever a socket is selected and empty, and be refused otherwise. Taking the gem back out (select the socket, remove, confirm the one-button popup) should empty the socket and return the ruby to the bag. The bag count shown in the panel should follow both ways. This is the whole gem feature for players.

Today `UI_GemInfo.GetIsPossibleEuqip` returns `GetRemainEquipSlot() > 0`, which is true whenever the weapon still has a free socket. `UI_PanelEquipGem.OnClick_EquipGem` treats a true result as the reason to refuse. So the check is inverted for exactly the case that matters: a weapon with a free socket is always turned away. Despite its name, the method's real job for the caller is to say "this cannot take a gem". It also ignores which socket the player selected, so even with the sense flipped it would answer for the weapon as a whole, not the chosen slot.

I keep the caller and its meaning as they are and rewrite the method to return true when no socket is selected (`selectSlot <= 0`) or when `FindGem(selectSlot)` finds a gem already in that socket. A comment will state the inverted meaning, because the name still misleads. I could flip the caller's test instead, but that would still leave the check tied to the remaining-slot count and blind to the selection. The edge cases are no selection and an occupied socket, and both must block. The removal path probably needs a look too, along with how the bag count refreshes.

The test uses a bag with a sword (11000001) and five rubies (40000001). After equipping, it pins down that the socket's info text shows, `sword.Jewels[0]` is the ruby, the bag holds 4 and the list shows 4. After removing and confirming, it checks the empty-socket text, that `Jewels[0]` is 0, and that the count is back to 5 in both the bag and the list.